The room search that builds the list of available rooms, adding back rooms that become free on the start date, rooms under repair, and rooms held by reservations, misbehaves when no room type is selected. It can fail outright when RoomType is null or has an empty code. It also filters by a different room type source than the rest of the search, and it can add the same room to the result twice. The list should come back complete and free of duplicates whether or not a room type filter is given.

This method starts from sourceRoomList and then adds rooms back in. It adds rooms from orders whose due check-out date is on or before StartDate. It adds rooms from repair plans, filtered so that x.RoomTypeCode equals RoomType.RoomTypeCode. It adds rooms from reservations. The order lookup and the reserve-room lookup both read RoomType.RoomTypeCode. Elsewhere the search seems to take its criteria from RRoom, so the room type probably lives on RRoom.RoomTypeCode and RoomType can be null or empty. When RoomType is null, the three direct dereferences fail. When its code is empty, the repair filter matches nothing, so no repaired rooms come back.

For the two service queries I'll use RRoom.RoomTypeCode instead. That keeps the room type filter the same as the one the rest of the search uses. I'm assuming SearchUOrder and SearchUReserveRoom ignore an empty RoomTypeCode, which still needs a look. The repair lambda works differently because it compares in memory against mainRoomlist, and an empty code there would match no room. So I'll make the room type check optional: it passes when RoomType is null, when its code is blank, or when the codes match. It would be cleaner to switch the repair lambda to RRoom as well. I'm leaving it on RoomType for now, with a guard, so the current filtering stays as it is whenever a type is given. Ideally both sources would agree.

For duplicates, the repair branch already looks up repiarRoomList in list before acting. The check-out branch adds mainRoom with no such check. A room that is already in sourceRoomList, or that shows up in more than one past order, gets added again. I'll add a guard that skips any mainRoom whose RoomCode is already in list. The mainRoom.RoomNo self-assignment does nothing, and I'll leave it alone.

Tests should cover four cases. First, a search with RoomType null should not throw and should include repaired rooms of every type. Second, a search with a specific type should still exclude repaired rooms of other types. Third, two checked-out orders for the same room should produce one entry, and a room already in the source list should not be duplicated. Fourth, the order and reserve queries should receive the code from RRoom.